When an action ends, the master must be disconnected cleanly. A device type that supports loading from the device should be uploaded and then disconnected before its master goes offline. Otherwise a device can be left connected, or its master can go offline under it.

The existing test only checks that "Disconnect M" appears somewhere in the frame log once progress reaches 100 and the master is offline. It says nothing about the devices under the master or the order of events. Because no device type in the test project declares the LoadFromDevice use case, no device upload happens at all. A device left connected, or a master disconnected before its devices, would go unnoticed.

I add QuaneVelEnumDeviceUseCase.LoadFromDevice to test.Pressure's use cases so that PT-1 qualifies for an upload. Then I assert the exact sequence of log lines that start with "Upload" or "Disconnect": Upload PT-1, Disconnect PT-1, Disconnect M. Filtering by those prefixes keeps the assertion independent of other log noise. It also makes sure TT-1 gets no upload, since its type was not opted in. The code that runs this sequence probably needs a look so that it disconnects each uploaded device before it disconnects the master.